When a path segment is translated or rotated in FluentPDF's canvas path code, only its end coordinates (x, y) move. Its start point stays where it was, so the transformed shape comes out distorted. Both the start and end points should follow translation and rotation so that the whole segment moves together.

Right now the translate method adds inputX and inputY to x and y and returns this. The rotate method computes newX and newY from the rotation angle, rounds them to 4 decimals, and assigns them to x and y. In both cases startPoint is never touched. Any segment that draws from startPoint to (x, y) therefore ends up with one end transformed and the other not.

The startPoint object only offers Subtract and getters here, so I express each transform as a subtraction. For translation I subtract a point built from the negated inputs, which adds the offset. For rotation I apply the same cos/sin formula to startPoint's own coordinates, rounded to 4 places like the end point. I then subtract the difference between the old and new values. I capture startX and startY before the subtraction, because I need the unmodified values. I should check whether Subtract mutates startPoint in place or returns a new point. If it returns a new point, the result has to be assigned back.

A test should translate and rotate a segment and check both endpoints. A 90-degree rotation is a good case, since it should map (1, 0) to (0, 1) within the rounding.